The balloon notification helper no longer builds against the reporting model. The report localization file keys it uses for verdicts, decision reasons, event actions and licensing verdicts have been renamed in the shared reporting code. The bare `EventAction` name also no longer resolves to a single type. Notifications should keep showing the same localized verdict, reason, action and licensing text as before, through the current keys and the intended action enum.

NotificationHelperBase builds localized additional fields. AddLocalizedVerdict, AddLocalizedDecisionReason and AddLocalizedAction each cast a raw uint to an enum and pass a ReportLocFiles key to AddLocalizedValue. The licensing verdict path passes ReportLocFiles.LicensingVerdicts to ReportLocFileProvider.GetReportLocFile. Those keys are being renamed to VerdictLocalizationFile, DecisionReasonLocalizationFile, ActionLocalizationFile and LicenceVerdictLocalizationFile. The helper has to follow the rename, with the same enums and field names ("Verdict", "Reason", "Action").

The cast to EventAction is the other problem. The file imports many report and interop namespaces, including NorveVia.Platform.NativeInterop.Eka.Product.Subsystem.Reporting. More than one of them probably exposes an EventAction, so the name becomes ambiguous. I don't want to fully qualify the cast inline, and I don't want to drop an import that other helpers in this file may need. A using alias that pins EventAction to NorveVia.UI.Platform.Reports.Model.ApplicationControl.EventAction fixes the name in one place. The alias covers the whole file, so I still need to check whether any other use of EventAction here expects a different type. I can't keep the old key names as aliases either, because the ReportLocFiles change lives in shared code.

The keys must still point to the same localization files as before the rename. A test should check that each of these helpers returns the same localized name and value as before for a known enum value. It should also check that an undefined enum value still gives the empty field described in the summary comment. That makes sure the rename did not point any field at the wrong file.